The remittance panel filters payees and looks up the recipient account by type categories that don't match those used by the other banking forms. The payee picker should offer ordinary payees, and the IBAN lookup should find the wallet's bank accounts, so the panel picks the right counterparty.

Right now the payee component is limited to PayeeTypes.KnownLeasing. The recipient lookup calls Model.Accts.FindAcct with the IBAN text and AcctTypes.PaymtInect, and only when m_aIbanComp.Text is non-empty. The sibling forms filter on the general categories instead: PayeeTypes.Payee, Payer and Internal, and AcctTypes.Bank and Cash. So this panel is probably filtering on categories that the rest of the model doesn't treat as the normal ones. When that happens, the picker can come up empty or wrong, and the IBAN never resolves to an account. The later check of whether that account supports the order type then sees no account.

I'll switch the payee filter to PayeeTypes.Payee and the lookup to AcctTypes.Bank, which matches what the other forms do. I won't add Cash the way the internal-transfer form does, because a remittance recipient here should be a bank account. The comment above the filter still names KnownLeasing and probably needs a look. Tests should check three things: the picker lists Payee-type entries, an IBAN that belongs to a bank account in Model.Accts resolves to that account, and an empty IBAN leaves the recipient null.